Before any document is loaded, the chart still responds to drags and double clicks. Those handlers read the document without checking that one exists, so they can fail on an empty window. The chart should ignore mouse interaction until a document has loaded, just as Print, Find and Colors already wait.

Right now MainWindow keeps Print, Find and Colors disabled until chart_DocumentChanged fires, because those commands read the document unchecked. The chart itself is enabled from the start, though. Its drag and double-click handling probably reads the same document unchecked, so a user who clicks or drags on the empty chart before loading anything runs into the same problem the menu items were protected from. I could add null checks inside the chart's mouse handlers. Gating the whole control the same way the menu items are gated is simpler and consistent with what is already here.

So in InitializeComponent I set chart.Enabled to false next to the other chart properties. In chart_DocumentChanged I set it to true alongside miPrint, miFind and miColors. A disabled control still paints with its white background, so the window looks the same. The class summary also needs to mention the chart's drags and double clicks. A test should confirm that the chart ignores mouse input before load and accepts it after the first DocumentChangedEvent.